The handbook test in HandbookTests fails or behaves unpredictably depending on which tests ran before it. Other tests leave their own handbook rows in the shared handbook data. This test should always start from the game's real handbook and handbook tag data so its result is repeatable.

Right now the test goes straight to EnterWorld("Reader"). It then waits for the "x100" label and closes the sign-in UI. It relies on whatever HandbookInfoMgr already holds. That manager's state is static and shared across tests. Other tests probably inject their own handbook rows, so when they run first, this test sees their data instead of the real tables. That is an ordering dependency, not a bug in the feature.

The simplest fix is to reload the real data at the start of the test's try block. I call HandbookInfoMgr.ParseHandbookData and ParseHandbookTagData on streams opened from Data/Handbook.txt and Data/HandbookTag.txt under Application.dataPath. Both tables need reloading because tags and entries are likely cross-referenced. I still need to check whether the parse methods replace existing rows or append to them, and whether they dispose the stream. If they don't dispose it, the file handles stay open. The test itself stays the same otherwise. It passes if it gives the same result whether it runs alone or after the other handbook tests.